The tunnel positioning web layer still imports namespaces from the Monitor module (alarm records, monitor points), from alarm thresholds and from ABP object extending. It should build against the tunnel positioning contracts alone, so the module can be hosted without Monitor.

This file imports Volo.Abp.ObjectExtending, Zalvotia.Ics.TunnelPositioning.AlarmThresholds, Zalvotia.Ics.Monitor.AlarmRecords and Zalvotia.Ics.Monitor.MonitorPoints next to the SignalR, widget and Infos imports it actually relies on. Those four imports tie the web side to another module and to features that no longer belong to it. Now that the site, machine, tag, member and daily-progress DTOs and the service interfaces live in a shared contracts module, the web layer can depend on that module instead. I could add references to Monitor to keep these imports resolving, but that would lock the module to Monitor for good, so I am dropping the imports.

Before doing so I still need to check that no code in the file uses a type from these namespaces, such as alarm DTOs, monitor point services or object-extension configuration. If something does, it has to go or move. A test should show that the web project compiles with only the contracts module and its own packages, and that the example host module, which depends on the web and application modules, starts.